The tile-selection and unit-move code in ButtonTest carries leftover clutter. Two branches fetch a UnitInfo component from the clicked tile that is never used. The slider's maximum is set with a redundant float cast. The move-confirmation path keeps a boolean that holds the result of CheckIfcanmove and is then reset to false in every branch without ever being read again. This noise makes the turn and move logic harder to follow and invites compiler warnings. I want the code tidied so it reads plainly, with no change at all to how selecting, moving or refusing a move behaves.

When the player clicks a tile, both selection branches enable the slider and text, read unitscurrentlyon from the TileScript into tempunitamount, and set slid.maxValue from it. Along the way each branch calls GetComponent<UnitInfo>() into a local, unitsceneobj, that nothing reads. I'll drop that lookup. It costs a component search and suggests a dependency that doesn't exist. The explicit (float) cast on the slider max adds nothing, because the assignment to the float property already converts implicitly. Assigning tempunitamount directly reads cleaner and gives the same value.

In the move-confirmation path, bol is declared, assigned from CheckIfcanmove(hit.transform.gameObject, (int)slid.value, tempplayer), and compared with true. It is then set back to false in the success branch, the refusal branch and the no-turns branch. It is a local, so the resets die with the scope and have no effect. I'll test the CheckIfcanmove call directly in the if and delete the variable and its resets. I considered keeping a named result for readability, but the branch comments already explain what success and refusal mean, so the extra name doesn't earn its place.

The thing to protect is ordering and side effects. CheckIfcanmove is still called exactly once, only when TestTurnBase.noturns > 0, with the same truncated slider value and source tile. The success path still clears playermove, unitboardopen and menusopen and sets noturns to 0. The refusal path still clears menusopen and playermove and leaves noturns alone. The no-turns path still shows error 2. The sound effect still plays before the check. No other file needs touching, because everything I'm removing is local.

A test, or a quick play-through, should confirm a few things. The slider max matches the tile's unit count. A valid move consumes the turn, so a second attempt shows error 2. A refused move keeps noturns and lets the player retry.